Cloud shadow projectors that are switched off and then on again stop scrolling for good. They should pick up from where they stopped and keep moving at their normal pace. Scenes that toggle them, or toggle their objects, currently show frozen cloud shadows.

Today CloudShadowProjector hooks OnPostRender onto the shared notifier's PGFKDNAFDPG event in Start and unhooks it in OnDisable. Start only runs once, so after a disable and re-enable nothing hooks the handler back up, and the projector never moves again. The obvious fix is to subscribe on enable. But Unity calls OnEnable before Start on the first activation, and Start already subscribes, so an unguarded OnEnable would add the handler twice. Moving everything into OnEnable is also risky, because the notifier is probably set up in Start. So OnEnable only subscribes once Start has run, which I detect by m_transform being set. While I'm in there, the master instance should release the hidden camera object, material and quad mesh it created when it is destroyed.

The existing environment test already checks that both projectors reach about 1.0 in x. I'll extend it. First it disables both projectors for 30 frames, then re-enables them for 30 frames and expects x to land between 1.4 and 1.6. That pins down two things: the projectors don't advance while disabled, and they resume from their stopped position. A double subscription would probably push them past that range. The test should still end with no logged errors.